The .NET geometry tools offer no way to build solids. The solids section of the class is empty, so callers cannot make boxes (plain, by corners, or with a transformation matrix), extrusions from a face, B-rep solids from a surface, empty composite or multi-solids, or CSG solids from one solid or two solids and an operator. They also cannot copy any kind of solid. These factories should exist, report bad input as FMEOException (a missing argument, or a min corner above the max), and take ownership of the parts they absorb correctly, so that solid workflows work from .NET.

Right now the geometry tools class has a "Solids" region that contains nothing. Solid wrappers such as the CSG solid and the extrusion are gaining their own members in other files, and they move onto a shared FMEOSolidBase. Without creation methods here, though, a .NET caller cannot get a solid to start with. The native tools object, reached through fmeGeometryTools_, already has entry points such as createBox, createExtrusionByFace, createBRepSolidBySurface, createCompositeSolid, createMultiSolid, createCSGSolid and createSolidCopy. What is missing is the managed layer over them.

Two patterns repeat often enough to factor out. Some native calls return a status and hand the new geometry back through an out pointer. For those I first want dotNetSession_.CheckStatus to turn a failure into an FMEOException, and only then wrap the pointer as an owned .NET geometry. I'll put that in a small TakeGeometry helper. The second pattern is adoption. When a face becomes the base of an extrusion, a surface becomes the shell of a B-rep, or solids become CSG operands, the native side now owns them. The caller's wrapper must stop owning them, or disposing it would free memory the new solid still uses. ChangeGeometryOwnership(adopted, false) does this, and an Adopting helper that returns the new solid keeps each factory to one readable expression. Ownership changes only after the new solid has been created and checked. So if createExtrusionByFace reports an error, the caller keeps ownership of its face.

CreateBox is simply the unit box from (0,0,0) to (1,1,1) through CreateBoxXYZ. For CreateBoxXYZWithTransformationMatrix I could look for a dedicated native call. It is simpler to build the box and then assign TransformationMatrix through the box's own setter, so that one path handles the matrix. The local corners stay untransformed while the centre reflects the translation. The CSG factory for a single solid passes FMEOCSGBooleanOperator.None and a null second operand. The two-operand version passes the operator as an int and adopts both solids. Composite and multi-solid factories take no inputs and only wrap what the native call returns.

For copies, I'll funnel all eight typed methods (box, extrusion, B-rep, composite, CSG, multi, simple solid, generic solid) through one CopySolid helper. It checks for null, calls createSolidCopy, wraps the result as owned, and leaves each public method to cast to its interface. A copy never adopts its source, so the original stays with the caller.

On edge cases, every reference argument gets a null check that throws missingRequiredParameter with the method's name, as the CSG and multi-solid members in the other files do. A box whose min lies above its max in any axis has to surface as an exception. That depends on createBox returning a failing status, which TakeGeometry then raises. The B-rep and CSG entry points return pointers directly, so no status is checked there. Their native behaviour on bad input probably needs a look.

Tests should pin down the following. A box from (0,0,0) to (2,3,4) reports LocalSize {2,3,4} and a centre Z of 2. A translated box reports its shifted centre while its local min stays at 0, and it keeps its matrix when copied. CreateBoxXYZ(0,5,0,1,1,1) throws. A composite built from two boxes keeps its parts in order, and a copy is unaffected when parts are removed from the original. Disposing both the new solid and the caller's old wrappers afterwards must not double-free, which exercises the adoption handling.